The GPS user list screen behaves unreliably. The periodic background refresh and the initial load both replace the user lists while the UI may be reading them, for example when a user is tapped and the handler walks the list. This can lead to intermittent errors, and the "list count changed" check is not consistent with what the screen shows. Selection highlighting is also wrong: after tapping a user, the last entry in the list never loses its highlight, while the first entry does. The lists should only change on the UI thread, and only the tapped user should stay highlighted.

The polling loop calls WebUserService.getNewGPSUserList and getGPSUserList on a background thread and assigns the results straight to the ListNewAddUserInfo and ListUserInfo fields. It also computes oldListCount there, then posts to RunOnUiThread to compare counts. The initial-load Task.Run does the same for ListUserInfo. Meanwhile UI code, such as the selection handler that does foreach over ListUserInfo, reads these fields on the UI thread. The field can therefore be swapped while UI code is using it. The old count is also taken at a different moment from the comparison, so the comparison can be stale. My approach is to keep the network calls on the background thread but store the results in locals. The field assignments, and the oldListCount read, then happen inside the RunOnUiThread callback. All reads and writes of these fields end up on one thread. This is simpler than adding locks, because every consumer already runs on the UI thread. A null result from the service still flows through unchanged, and the existing null checks cover it.

In the selection handler, the loop runs j from ChildCount - 1 down to 0, but a separate counter i counts iterations. The "else if (i > 0)" guard therefore skips clearing the first child visited, which is the last child, index ChildCount - 1. The intent is probably to leave the child at index 0 alone, for example a leading non-user element. So when another user is tapped, the last user button keeps its yellow background. Guarding on j > 0 instead fixes this and makes the counter unnecessary.

A test should check two things. Tapping each button in turn leaves only the tapped one yellow, and the child at index 0 is never cleared. A refresh that changes the number of users still triggers the count-changed branch.